User-facing messages across the application come from many different dialog mechanisms. In this timing-rules control they come from ZenrarenDialogHelper. Elsewhere there are MessageBoxExWindow, ZenrarenMessageBox, TzxMessageBox, MessageBoxEx, MessageAlert, notifier popups and string extension methods. This makes it hard to keep warnings and info prompts consistent, and hard to change how they look or behave. Every prompt should go through the project's single message-box entry point, MessageBoxHelper. Message text and flow must not change.

In this control the period-based billing rules report to the user through ZenrarenDialogHelper. There are five such calls. A WARNING blocks deleting a period when stackSession.Children.Count is at most 2. An INFO confirms that the rules were saved. Three more INFO calls come from the validation path, which returns true when a period's txtSessionMoney is empty. They also fire when the service-fee checkbox is checked with RBtnFull or RBtnEH selected and the matching txtFullMY or txtEHY is empty. Each message except the save confirmation is shown, and then the code returns. The trouble is not in this logic. The trouble is that this dialog helper is one of many the codebase uses for the same job.

The work is a wider move to MessageBoxHelper, so other files are changing in the same way. I am keeping each call's severity and text exactly as they are: WARNING stays WARNING, INFO stays INFO. I also leave the return statements and the true return values alone, so the save and delete flows behave the same. I am not collapsing these calls into one generic Show, because that would lose the severity distinction the original calls carry. So MessageBoxHelper needs WARNING and INFO members that take a single string. I should confirm it has them with compatible signatures, and check whether they block the way the old dialogs probably did.

ZenrarenDialogHelper may still be used in other files. I should search for remaining uses before anyone thinks about removing it. A test should check that deleting with two or fewer periods still shows the warning and leaves the children untouched. It should also check that an empty period amount, or an empty fee amount in the chosen mode, still stops the save with the same message.